The power crystal scripts compare their boolean state against a local `bool flag = true` instead of testing the boolean directly. This is noisy and makes the conditions harder to read than they should be. It appears in the trigger handler, the power-down fade loop and the controllers. Please clean it up with no change in behaviour.

In `PowerCrystal_Temp`, both `OnTriggerEnter` and `CrystalPowerDown` declare a local `flag` that is always true. They then write conditions like `isPowered == flag || otherCrystal.isPowered == flag` and `isPoweringDown == flag`. Because `flag` is never reassigned, comparing a bool with it gives exactly that bool. So the conditions can test `isPowered`, `otherCrystal.isPowered` and `isPoweringDown` directly, and the locals can go. This keeps the restart marking when either crystal is already powered, and the fade loop still stops as soon as `isPoweringDown` goes false.

The same pattern sits in `PowerCrystal.CrystalPowerDown`, `PowerCrystal_TempCont.Update` and the nested all-crystals check in `PowerCrystalController.Update`, so I am doing them together. Other files probably have it too and still need a look. Restructuring the nested controller checks into a loop is tempting, but that would change more than readability, so I am leaving the structure alone. Existing play-mode behaviour is the test here: touching a crystal mid-fade should still mark a restart, and Power should still switch on under the same conditions as before.